In the campaigns view, a campaign unlock or a level-reward claim that the server refuses can still look successful. The player may see the unlock confirmation or get the reward's rival XP locally even though nothing was stored server-side. When the server refuses, the view should show a Communications Error, not leave the saving dialog up, and grant nothing. That keeps the client and the stored account in agreement.

The callbacks behind unlocking and claiming in the campaigns view probably act on their result without checking whether the server succeeded. The card pack view has the same pattern, and it is getting an early return on failure. I want tests that make the server refuse while the game keeps running, so that a failure path is actually taken. TestScene.Edit lets me change the stored account under the running game without restarting. For the unlock, setting authToken to "expired" should make the request fail. After pressing Play Campaign and then Yes!, the screen must contain "Communications Error" and must not contain "You unlocked campaign levels!".

For the claim, I mark level 0 of newtricks as completed through GameSparksManager.SetCompletedCampaignLevel and reopen the view. I then empty ownedCampaigns in the store, so the server has no campaign to record the claim against. Pressing Claim must show "Communications Error". "Saving" must be gone, which pins that the saving dialog closes on failure. Lorenzo's XP must stay at 3, the amount from the pack, instead of the 5 a successful claim gives, so no reward is granted locally. Building the empty JArray needs the Newtonsoft.Json.Linq import in this file. Whatever code is behind these calls still needs a look to make both tests pass.